After a sync upload, flights are marked as synced with a single blanket update over every unsynced flown row. A flight that is added or changed after the upload set is built, but before the marking runs, is therefore flagged as synced even though it was never sent. That flight then never reaches the server. Only the flights that were actually placed in the upload should be marked synced, and anything newer should stay pending for the next sync.

Today MarkSynced runs one statement that sets IsSynced to 1 wherever IsSynced is 0 and Flown is 1. LoadUnsynced builds the upload table earlier, from GetUnsynced or GetUnsyncedNoPending depending on settings.SyncPending. Between those two moments the user can log or edit a flight. The blanket update flips that row too, so it is lost from the sync. The other table classes use the same blanket pattern, and their MarkSynced methods need the same fix.

I'll have LoadUnsynced record the LogID of each row it actually adds to the DataTable. I'll only record rows where ft.Flown is true, so MarkSynced keeps its rule that pending flights stay unsynced even when SyncPending includes them in the upload. MarkSynced takes the list, clears the field, and calls the existing per-ID MarkSynced(id) for each entry. If no list was built, it keeps the old blanket statement so callers that never ran LoadUnsynced behave as before.

A few cases need care. I create the list at the top of LoadUnsynced, before GetUnsynced runs, so an empty result still means marking nothing rather than marking everything. If a failure partway through the row loop is caught, only the rows added so far get marked. Clearing the field after use stops a second MarkSynced from replaying stale IDs; that second call falls back to the blanket update. A test should insert a flown flight after LoadUnsynced, call MarkSynced, and check that this flight's IsSynced is still false. It should also check that uploaded flown flights are marked and that pending flights are not.